When a sheet is converted to OOXML, hyperlinks that sit inside text boxes are currently included in the sheet's hyperlinks element, as if they were cell hyperlinks. They belong with the text box instead. The sheet's hyperlinks list should leave out text-box links, just as it already leaves out links inside shapes and comments.

The code walks the sheet's link descendants and skips any link that has an excluded ancestor. An earlier filter, whose check sits just above the shown lines, probably covers shapes. Then an ancestor check with name filter 31 covers comments. Every remaining link is cloned into `links`, which feeds the sheet's hyperlinks (ds) element. Links inside text boxes pass both checks, so they end up in the sheet-level list. I read filter 46 as the text-box element name, but I still need to confirm that index.

I'll reuse `excludedIter` for a second ancestor check. If the comment check's MoveNext succeeds, the link is skipped. Otherwise I recreate the iterator with filter 46 and add the link only when that check finds no ancestor. This follows the existing pattern and avoids adding another iterator. I'll also update the comment above the loop. A test should convert a sheet that has a cell hyperlink, a comment link and a text-box link, and check that only the cell link appears in the hyperlinks element.